During online fiscalization, the amount reported for a cash payment depends on where it sits in the payment list. If cash comes before a card payment, cash takes the whole open total and the card split comes out wrong. Cash should always get what remains after the other payments, whatever their order. DEF_QTY_AMT corrective receipts keep the order as given.

Today the loop over onLineFiscalizationPayments treats a cash payment, or any payment on a DEF_QTY_AMT corrective receipt, as taking the whole remaining totalSum and zeroing it. Other payments only reduce totalSum. With a total of 100, card 60 followed by cash gives cash 40, which is correct. Cash followed by card 60 gives cash 100, which is wrong. The logic itself is fine; the problem is that it depends on input order.

The smallest fix is to sort the list before the loop. The sort key is true only for cash payments that are not on a DEF_QTY_AMT receipt, so those payments move to the end. LINQ OrderBy is stable, so non-cash payments keep their relative order. On DEF_QTY_AMT receipts the key is false for every payment, so the given order stays. I could instead pre-sum the non-cash amounts, but that would rework the remainder logic for no real gain. The skip for payment Id 652 is unaffected. With several cash payments, the first one still takes the whole remainder and later ones get zero, as before.

I'll update the comment to match. The file needs System.Linq in scope; I still need to check that. Tests should cover card-then-cash and cash-then-card with a total of 100, expecting cash 40 in both, plus a DEF_QTY_AMT receipt whose order is unchanged.